When the device answers with a data packet whose declared length is outside the range the caller expects, the connection drops out of step. The rest of that packet stays unread and gets mistaken for the next reply. A rejected oversized or undersized reply should fail only that one request. Later requests, such as reading the device time, should still work.

Right now the reader pulls the fixed-size header, takes `length` from offset 4, and checks the 0x5A/0xA5 magic, the device number, and the min/max bounds all in one condition. If any of them fails it returns -1 at once. For a bad magic or a wrong device number that is reasonable, because the header itself can't be trusted. For a length that is merely out of range, though, the header is sound. The device really will send `length + 2` more bytes, and leaving them in the stream corrupts the next read.

So I'm splitting the check. A header mismatch still returns -1 immediately. An out-of-range length first reads and throws away `length + 2` bytes with the same timeout, then returns -1. If that discard read times out I still return -1. A test should ask for `InitSettings` with a size far smaller than the device holds and expect failure. It should also request an unknown user's settings. Then it should confirm that `DeviceTime` still returns a `DateTime`.